The ReservationEditor tests register the app's services with different lifetimes than the real app does. Several services that are scoped in the app are singletons in the test context. As a result, the tests can pass while the app behaves differently, or miss lifetime-related bugs. The test setup should mirror the app's real service registrations.

Right now the test context registers LocalizationService, ILocalizationService, HelpService, AppUtils, ReservationService and ModalStackService all as singletons. In the app (MauiProgram) these are, as far as I can tell, scoped. A singleton in the test hides problems that only show up with scoped lifetimes, such as a singleton depending on a scoped service, or state leaking across scopes. So the editor is being tested under a container shape that production never has. I'll switch those six registrations to AddScoped. ILocalizationService stays a forwarding factory onto LocalizationService so both resolve to the same instance within a scope. SseEventService and the NoFiles IAppPackageFileProvider stay singletons, and a comment will note that these registrations follow MauiProgram.

The test resolves LocalizationService straight from Services and calls InitializeAsync before rendering. I need to confirm that the component under test then gets that same initialized instance. Otherwise localization would render uninitialized. bUnit's root provider probably resolves scoped services consistently for rendered components, but this deserves a check, along with whether any singleton (e.g. SseEventService) now depends on a scoped service. The new using of ValreFen.Services is probably for a type referenced in this setup.